Checkbox icons in this view model, like icon glyphs across the app, are hard-coded Material Icons code points such as "\uE834". That makes them unreadable and easy to get wrong. Glyphs should be referred to by descriptive names, and what is displayed must not change.

The two checkbox properties in this view model return raw escape strings: "\uE834" when _check1 or _check2 is true and "\uE835" when it is false. Nothing in the code says these are the filled and empty checkbox glyphs of the Material Icons font. Raw code-point literals like these show up in other view models and views, including the CheckIcon and RadioIcon properties and the FontImageSource glyphs. Because of that, I want one shared set of named constants under a BelvoLix.MaterialDesign namespace. Putting a comment next to each literal would not help, because the duplicates could still drift apart. I'll add the using directive and return Icons.CheckBox and Icons.CheckBoxOutlineBlank instead.

The mapping must keep exactly the same code points, or the rendered icons change without anyone noticing. So CheckBox has to equal "\uE834" and CheckBoxOutlineBlank "\uE835". I still need to check the constants file for that, and check that every file that uses Icons imports the namespace. A small test asserting these constant values would pin the mapping down.